In the VRPlayer scene, dragging and pinching act on a separate, bare camera rather than on the headset rig's camera that the viewer actually looks through. So the gestures have no visible effect. Drag should turn the real view within a pitch limit, and only while the gyro is off. Pinch should zoom the real camera within fixed bounds. Each new scene should start facing forward and unzoomed.

Today AppStart builds a standalone "DragScreenView" object with its own "Main Camera" child in VRPlayer, and DragScreenView turns and zooms that camera. Meanwhile the viewer sees through the head camera of the BaseVRModule rig, which is kept across scenes. The fix is to put DragScreenView on the rig itself, adding it only if it is missing because the rig persists, and to refresh it. I also rename the head child to "Main Camera", probably so that DragScreenView's camera lookup still works. BaseVRModule.EnableGyro should toggle DragEnable, so a drag does nothing while the gyro drives the head. Because the rig outlives scenes, OnSceneLoaded resets its rotation and sets the field of view to 60 every time. Otherwise a turn or zoom would leak into the next scene.

The old test here looks up "DragScreenView/Main Camera" and sends raw touches. It no longer matches the scene, so I drop it in favour of console-driven drag and pinch tests in the launch suite. Those tests check that a drag does nothing with the gyro on, that it turns the view with it off, and that pitch stops near 85. They also check that a pinch clamps the field of view between 25 and 100.